Level files and texture atlas files store numbers with a decimal point. On machines whose culture uses the comma as the decimal mark, these numbers are read incorrectly, so a level fails to load or loads wrong. Loading should give the same result on every machine, and tests should be able to demonstrate this.

The loaders call float.Parse with no culture argument, so parsing follows CultureInfo.CurrentCulture. That applies to the atlas rects and fields in LoaderRes, Loader and GlobalCode, and to the points LevelCollide reads back from saved meshes. Under a culture with a comma decimal mark, "1.5" parses differently. The fix in those files is to pass CultureInfo.InvariantCulture on each parse. I could instead set the process culture at startup, but that would change behaviour everywhere and could easily be left out of some code path.

A test only catches this if it runs under a culture that differs from the invariant one, and build machines probably run with an invariant or English culture. So the test base class Game needs a helper that installs a comma culture. It clones InvariantCulture, sets NumberDecimalSeparator to "," and NumberGroupSeparator to ".", and assigns the result to CultureInfo.CurrentCulture. The "." group separator matters: with it, "1.5" no longer fails loudly and instead reads as a different value. Tests should call this helper and then check that atlas rects and level points load with their exact values. Whether each test restores the culture afterwards still needs a look.